The data-access code for bank settings refers to its sort-order enum as a standalone BEEBBankSettingConditionOrderBy. The condition classes across the data layer now expose their sort enums consistently as a nested OrderByType. The references need to follow that layout so the bank-setting query keeps building and sorting as before.

Right now the sort logic picks orderByType from beCondition.OrderBy, or falls back to EBBankInformation when the condition is null. It then adds EBBankInformation sort keys only when that value matches. Any other value adds no keys, so no ORDER BY is written. Both the fallback and the comparison name BEEBBankSettingConditionOrderBy. That no longer matches where the enum lives, because the condition classes are being brought to one convention: each holds its own nested OrderByType. Other gateways are getting the same treatment, for example BELabelCondition.OrderByType.OToID and BEBankCondition.OrderByType.Equal.

I only qualify the name as BEEBBankSettingCondition.OrderByType.EBBankInformation and leave the logic alone. A null condition still sorts by EBBankInformation, and unmatched values still produce no ORDER BY. A test should confirm that both the null-condition case and the explicit EBBankInformation case emit the same ORDER BY. Any other enum members and call sites still need a look.